The storage workbench editors no longer fit the dialog flow the plug-in expects. Opening the aggregate or volume-group editor, the add-drives confirmation and the system-name editor, and closing them on confirm, goes through a scattered set of messages that the plug-in's dialog handler does not listen for. As a result, dialogs can fail to open or close. The editor view models also no longer build against the current aggregate-type and code-generation conventions. Every workbench dialog should open and close through the plug-in's handler, and the view models should compile again.

Today AggregateEditorBase raises DialogCreationRequested when it wants the add-drive confirmation. Both of its confirm paths, the create path and the edit path that sets SnapReserve and RaidSize, raise AddAggregateConfirmed. Its sibling view models each use their own message: RequestShowWindow for opening the editor, CloseSystemNameEdit for the name editor, and RedrawLogicalTopology after drives are added. The dialog handler needs a single small vocabulary: one message per dialog to open and one to close. I plan to add a workbench-local ViewModelMessages enum and a Mediator singleton in the Util namespace, modelled on the portfolio mediator. Then each view model maps onto it: ShowAddDriveDialog for the confirmation, ShowAggregateEditorDialog from AggregateViewModel, and CloseDialySuccess (the spelling is unclear, but it is the handler's name) wherever a dialog finishes.

I will not reuse the existing generic messages, because the handler keys on the dialog's view model as payload. A per-dialog open message lets it choose the right window without type sniffing. One thing to watch: the name editor's cancel path now sends the same close message as its confirm branch. The handler therefore cannot tell them apart. The comment saying the dialog closes only inside the confirm branch should probably be rechecked against that.

On the build side, the classes carry [AutoNotifyPropertyChanged], which probably expects partial types. So AggregateEditorBase, AggregateViewModel, AddDriveConfirmDialogViewModel and EditStorageSystemNameViewModel all become partial. The AggregateType members have probably changed too. The plan builder in this file now passes Large64Bit where it passed Data, and the volume-group editor passes VolumeGroup instead of Aggregate. That editor also moves to RaidType.DDP, to PerformsRAIDCalculations.GetAggregateCapacityEstimate, and to TiB-typed zero sizes. Whether Large64Bit is the right mapping for a plain data aggregate still needs a look at the enum.

Tests should pin down a few things. Each view model action should raise exactly the expected message with itself, or the new dialog's view model, as payload. Also, NotifyColleagues with no registration must do nothing, which means a handler that is not registered leaves dialogs silently unopened. Register must not add the same callback twice. Because callbacks are held strongly and never removed, tests sharing the singleton can leak registrations into each other, so tests should take that into account.